The Kasse code logs booking errors through a logger that the project no longer reliably resolves. When a booking fails, or no key is found for a customer's Verbundnummer, the error must still be written to a log file and returned to the caller unchanged.

Right now the booking method calls LogSchreiber.SchreibeLogEintragUndGebeFehlerObjektZurueck by its bare name on two failure paths. The first is when the result carries erg.Buchungsfehler. The second is when nothing comes back, in which case it builds a FehlerObjekt saying no key was found for kunde.kund_verbundnr. I am providing the logger as ElvoNex.LogSchreiber. It writes tab-separated lines to ElvoNex.log and hands the FehlerObjekt back. Inside ElvoNex.Kasse, the bare name could probably bind to some other LogSchreiber brought in through a using directive, though ElvoNex.Tools.Logging declares nothing. So I qualify each call fully with ElvoNex.LogSchreiber rather than relying on lookup order or adding an alias. It is explicit and local to each call.

The same qualification is needed in the other Kasse classes that call SchreibeException and SchreibeLogEintrag. The logger swallows any write failure and tolerates a null serverParameter, so logging can never change the return path. A test should check three things: the returned object is the very instance in erg.Buchungsfehler, the no-key message contains the Verbundnummer, and one line is appended to the log.